In the study editor's fields grid, the Visible and Mandatory tick boxes are linked the wrong way round. Ticking Visible forces a field to be mandatory, and unticking Mandatory hides the field. It should be the reverse: a mandatory field must be visible, and an optional visible field must be possible. Separately, the "Field" header sits over the Mandatory column instead of over the field-name column.

In dataGridFields_CellContentClick, a click on a cell showing "False" sets it to "True". If the clicked column is checkButtonVisible, the cell to its right (Mandatory) is set to "True" as well. A click on a "True" cell sets it to "False". If that column is checkButtonMandatory, the cell to its left (Visible) is cleared too. So the two conditions are swapped, and Visible can never be ticked on its own. The rule I want is that Mandatory implies Visible. Ticking Mandatory ticks Visible at ColumnIndex - 1, and unticking Visible unticks Mandatory at ColumnIndex + 1. Swapping which column each branch checks and which neighbour it touches is enough. I keep the existing neighbour-offset style rather than looking up the columns by name, because the grid layout is fixed with fieldName, fieldMeasurement and fieldMeasurement2 at indices 1, 2 and 3. The loop that follows in the untick branch stays as it is.

The header setup assigns the "Field" resource string to Columns[3], which is the Mandatory column. It should go on Columns[1], the name column. I still need to check what header the Mandatory column ends up with after that.

A test should open the add-study view and assert the fieldName header. Then, on one row such as Gender, it should walk through three clicks. Unticking Visible gives False/False. Ticking Mandatory gives True/True. Unticking Mandatory gives True/False.